LinearHedgeAsk has its whole body wrapped in an extra pair of braces that serve no purpose. That adds a level of indentation and makes the method look as if it hides a scope or condition that is not there. I want the redundant block gone so the method reads plainly like its neighbours. The pricing result must not change in any way.

Today LinearHedgeAsk opens a bare block right after the method brace and puts all its logic inside it. With one item in security.Items it returns that leg's unweighted basis ask for kontraktov times its Koef, with zapas passed through. Otherwise it sums each leg's weighted basis ask except the last one. It then subtracts the last leg's weighted basis bid and returns the total. Nothing inside the inner block depends on the extra scope. `price` and `i` are the only locals, and neither name is reused outside the block, so the braces only add indentation. The fix is to drop the inner braces and move everything out one level, keeping every statement and both comments exactly as they are.

I'm not taking this chance to touch the logic. That includes the last-leg bid subtraction and the cast of kontraktov times Koef to long. Mixing a behaviour change into a layout cleanup would make the review harder. Other methods in the file may have the same pattern, and they still need a look, but this task covers only this one. For tests, the single-leg and multi-leg results should match what they were before, including the subtraction of the last leg's weighted bid. A build is enough to confirm the scoping, since no name clashes arise.